On the face scroll scene, two interactions leave things in a bad state. If I drag slowly out of the range where the tip button shows and straight back in, the button should fade back in and take clicks again. If I pinch again before the current pinch step finishes, that step should finish, with the camera at its depth and only its model visible.

In the range case, the existing test checks that the text background is hidden and the tip shows. It does not cover a finger that leaves the range and comes back within one touch. The fade-out probably starts when the camera passes x 52, and the fade-in probably does not restart or re-enable raycasts when the camera returns before the touch ends. The button could then end up visible but unclickable, or stay hidden. The fix needs to run the show path whenever the camera re-enters the range, not only when the touch is released. The test drags 4 pixels per step until x is below 52, then back until it is at least 52, releases, waits 1.2 seconds, and checks both alpha 1 and blocksRaycasts.

In the pinch case, a new pinch that arrives while the step's tween is still running probably starts a second transition on top of the first. That can leave the previous model active. The interrupted step should finish immediately instead. The test pinches, waits 0.2 seconds, pinches back, and then asserts camera z of -6, model 1 inactive and model 2 active. The scroll-camera fixes in the other scenes are in the same area, but those scenes have their own tests.